Restoring a patched fixture's mappings onto the DMX channel grid can fail when one of its faders has no DMX address yet. Such faders should simply get no mapping, like faders addressed past the end of the grid, and must not break restoring the rest.

Right now the loop over fixture.DisplayFaders converts each fader's human-readable DmxAddress to an offset with MidiUtils.ConvertHumanReadableIndexToOffset. It only checks the offset against the upper bound, presentationIndex < Mappings.Count. An unaddressed fader probably converts to a negative offset, which passes that check, and Mappings[presentationIndex] then throws. This matters more now because restore will run as soon as a patched fixture finishes UI initialisation if the grid already exists, and for cached presenters once the grid is created. Faders that are still unaddressed will reach this code routinely.

I'm adding a lower bound, presentationIndex >= 0, rather than special-casing a sentinel address. That way any out-of-range offset is treated the same way and skipped. Fixing the converter itself could affect its other callers, which I'd need to check first. A test should restore a fixture that mixes addressed, unaddressed and past-the-end faders. It should assert there is no exception and that only the in-range faders end up in fixture.Mappings.